The ClientPrice editor no longer resolves the shared general helper through the bare `Helpers` prefix. That prefix is probably now ambiguous, or points at a different helpers namespace. The project needs to build again, with each helper call bound to the intended shared helpers. The client and product selectors must still show the looked-up name when a row comes back, and stay blank when none does.

When the editor has a ClientID or ProductID, it runs a search through `RENNONOR.DataLayer.Client_Search.Get` or `Product_Search.Get`. It then checks `cacheItem.Data` with `Helpers.GeneralHelpers.IsNotEmpty`. If that check passes, it copies CLIENTNAME or PRODUCTFULLNAME from the first row into the selector. Otherwise it sets the selector to Nothing. The trouble is the partial name `Helpers`. Sibling files now spell out `Common.Helpers.RENNONOR...` for shared helpers and `CloudStreet.WinForms.Helpers.MessageBoxHelper` for the WinForms one. That suggests two `Helpers` namespaces are reachable, so the bare prefix probably binds wrongly or ambiguously.

I will write `Common.Helpers.GeneralHelpers` in full at both call sites. This matches the sibling files and makes clear which helper is meant. An import alias, or dropping one of the imports, would be less obvious and could break other references in this file. The `RENNONOR.DataLayer` calls here have no `Helpers` prefix, so I leave them alone, but I still need to check that they resolve as intended. Any remaining bare `Helpers.` uses across the project need the same fix. A check should confirm that the file compiles. It should also confirm that each selector gets the name when a row is returned and Nothing when none is.